Under Mono, the integration tests lose their App.config settings once any SOAP proxy has run. Today the tests work around this by hard-coding their own database connection string. The library code running in the test process still reads connection strings from configuration, so it finds none after the first proxy call and cannot reach the database. The tests and the library should both keep reading the configured settings for the whole test run.

Right now ServiceSite holds a constant Db connection string pointing at a local SQL Server. Its comment explains why: on Mono, once a SOAP proxy runs, System.Web's configuration host answers ConfigurationManager.AppSettings, and the App.config keys vanish. The constant only covers the tests' own queries. Library code in the same process that reads configuration for its database connection probably breaks after the first proxy call. The trigger is the first read of the web services settings, which every proxy performs. At that point ConfigurationManager's internal configuration system gets swapped out.

I can provoke that swap myself in a static constructor and then undo it. I capture the private static configSystem field by reflection, touch WebServicesSection.Current to force the one-time swap, and write the old value back. Later proxies will then find the section already initialised and leave the client configuration alone. Db can then become a property that reads globalConnectionString from AppSettings instead of duplicating it. That key probably needs to be in the test App.config, which I still have to check. The reflection depends on Mono's field name, and that name is Mono-specific, so I need to check whether the field exists on the other runtimes these tests run on. A test should read AppSettings after a proxy call and confirm the value is still there.